Renaming a device instance in the project tree to an empty name should be refused like a name containing a path separator or one already used by another device: a warning message box, and the node keeps its old text. The existing rename test covers only the two other cases, so an empty name could slip through unnoticed.

The rename test already checks that "Dev/1" and "Dev 2" each raise a MessageBoxForm and leave the node reading "Dev 1". Empty names are handled by a separate branch in the tree's label-edit handling. That branch shows msgEmtpyNamesForbidden and puts the document name back, then calls BeginEdit again, but it never set e.CancelEdit. So the tree probably kept the empty label it had just been given. I am setting CancelEdit there in the GUI code, and the test should pin that fix down.

Rather than writing a new test, I add an empty-name rename to the same refused-names block. The refused count goes from 2 to 3, and it is still counted from the dialogs that existed before the block. The existing assertion that the text stays "Dev 1" then also covers the empty case. Renaming to "Bench" afterwards shows that the edit still works after a refusal. The comment on the block should list empty names as well.